The GDPR test drives the in-process game by building its own output writer, constructing the game directly and feeding commands one at a time. Other test classes are moving to a shared disposable in-process game, and Play is starting to route the backend URL through an environment variable. This test should use the same shared way to run commands and clean up afterwards. Its assertions stay unchanged.

Right now the test creates a StringWriter, builds a Host Game with a fresh data folder and that writer, and loops over a string array calling Execute. It then reads output.ToString() and calls game.Wait(0.1f) before checking the active scene. The game is never disposed. OptionsTests is moving to LocalGame, whose Run takes a params array of commands and returns their text, and which InMainMenu can also build. So I am switching this test to `using var game = new LocalGame()` and one Run call with the same command sequence. I keep the result as a string for Contains and DoesNotContain. I replace the final Wait with Run("wait 0.1") so everything goes through one command path, and the Host and System.IO usings can go.

I assume, and still need to confirm, that LocalGame's parameterless constructor creates its own new data folder as Play.NewDataFolder did before. I also need to confirm that disposal does not reset the engine before the last assertion on UnityEngine.Engine.ActiveScene. That assertion runs inside the using scope, so it should be fine. The checks on GdprPrefsManager.IsPlayerChild and IsGdprGatePassed, and the scene index 1, stay as they are. The test should still show that a child skips the privacy policy.